When a return has a non-zero amount on line 68 (tuition and examination fees) in the supplementary table, building the TP-1D declaration fails if the student's last name, first name or relationship is blank in the data set. This breaks generation for an otherwise valid return. Blank names should come out as empty strings in the XML, and a blank relationship should leave that field at its default rather than stopping the export.

Inside the `RequireST` branch, when `Nzero(TP_T.Line68)` is true, the code creates the `TP1D_Frais_scolarite_examen` node and assigns `T681` and `T682` straight from `TP_T.Lname` and `TP_T.Fname`, and `T684` from `GetXmlRel(TP_T.Rel)`. `TP_T` looks like a typed DataSet row, and reading a column of such a row while its value is DBNull probably throws. So any row with line 68 filled in but a missing name or relationship aborts the export. The comment above the block even points out that the relationship goes to `GetXmlRel` without a null check. That comment also claims the names are checked, but nothing here checks them, so it needs correcting.

The fix is to test each column with the row's `IsLnameNull`, `IsFnameNull` and `IsRelNull` before reading it. A null name becomes "". A null relationship skips the `T684` assignment, which leaves it at its default, 0. I avoid passing a placeholder into `GetXmlRel` because I'm unsure what it returns for an unknown code. Tests should cover line 68 non-zero with each of the three columns null on its own, and all three together. Each case should produce the node without an exception, with empty name elements and `T684` equal to 0. A fully populated row should produce the same output as it does now.